On the TSMockup test bench, the text box for a document path loads any file the server can reach, not just files in the bench's own folder. It should read only files inside that folder and show a clear message for anything else. "Send fil" also ignores an uploaded file and sends whatever the path box names, so it should send the uploaded file when there is one. EAN numbers with XML-special characters break the request XML. The elapsed time shown wraps once a call passes a minute. An empty document still fills the XML box with empty content.

Today the copy handler hands `txtDocument.Text` straight to `xDoc.Load`, so an absolute path or a path that climbs out of the application folder reads any file the worker process can open. The send handler does the same when `fromFile` is set. It never loads from `fulDocument`, even though the result text reports `fulDocument.PostedFile.FileName` as the file that was sent. So a user who uploads a file and presses "Send fil" gets a message naming their upload, while a different document is what actually goes out.

For the path box I want one helper used in both places. It resolves the typed path against `Request.PhysicalApplicationPath`, normalises both sides with `Path.GetFullPath`, and refuses anything whose full path does not start with the folder. I swap backslashes for the platform separator first, because users type Windows-style paths. When `Path.Combine` gets a rooted second argument it returns that argument, so an absolute path outside the folder resolves to itself and fails the prefix check, which is the behaviour I want. The helper throws an ordinary `Exception` with a Danish message, like the rest of the UI. I expect the existing catch to put that text in `txtMessage` and show `panMessage`, but I still need to confirm that the copy path is covered by the same catch. One caveat: the prefix check relies on `PhysicalApplicationPath` ending in a separator. Otherwise a sibling folder whose name begins with the same text would pass. That probably holds under IIS, but it needs a look. I prefer this to stripping ".." by hand, because a full-path comparison also covers rooted and mixed-separator input.

In the send branch an upload takes priority. If `fromFile` and `fulDocument.HasFile` are both true, I load from `PostedFile.InputStream`. Otherwise I fall back to the path box, now going through the helper. That way the file name in the result matches what was sent.

Three smaller fixes belong here too. The check after copy is `xDoc != null`, which is always true because the document is constructed earlier in the handler, so an empty document is treated as loaded. Checking `DocumentElement` is what I actually mean. The EAN text boxes are concatenated raw into the `TSRoot` strings in both request builders. I run them through `handler.ReplaceXmlEntityReferences`, the same routine already used for the certificate subject, so an ampersand or angle bracket no longer breaks parsing. `timediff.Seconds` is only the seconds component and wraps at 60, so I show `(int)timediff.TotalSeconds` instead.

On the receiving side, the send controller builds a file name under SendDocuments from the namespace, the document type, the EAN numbers and the tracking id. A type such as "OIOUBL/Invoice" currently adds a subfolder to that path. I replace '/' and '\' with '_' in the name part only, so the document stays a single file in that folder.

Tests should cover four things. Copying with a relative name such as TSMockup.xml loads the bundled file. An absolute path to test data outside the folder produces the "Stien ligger uden for TSMockup mappen" message and leaves the XML box without the invoice content. Sending with an uploaded file reports "File upload.xml sendt." and an OK status. A SOAP call with type "OIOUBL/Invoice" returns an empty result and writes Invoice_OIOUBL_Invoice_From_1_To_2_<id>.xml, and the test deletes that file afterwards.